When an MT holder is inspected in ALLM mode (PortInspectMPO), each frame carries one fibre, the one at stageCon.MPO_INDEX. Today the saved results treat that frame as if it held the whole holder. The database rows get the wrong fibre and port numbers, and the wrong result image is written. Each ALLM frame should be saved as the single fibre it shows, with its own result image.

Today InsertResults branches only on _jig_mode. In MT mode (1) it walks every fibre of the port and computes the index as _port_order * spc + spc - 1 - k. The PORT parameter becomes spc - k, and at the end it calls SaveMTResultImage for the whole holder. ALLM breaks that assumption. A frame holds one fibre, the one at stageCon.MPO_INDEX, so the k-based index and port number point at the wrong fibre. The combined MT image is also wrong for a single-fibre frame.

I'll derive an ALLM flag from _jig_mode == 1 and SMODE "ALLM", and use it in the existing branches rather than add a separate ALLM insert routine. The SQL and the parameter setup stay shared that way. In ALLM I take the single-image path, SaveResultImage, the same one _jig_mode 0 uses. I skip SaveMTResultImage. The fibre index becomes _port_order * spc + MPO_INDEX, and PORT becomes MPO_INDEX + 1. One thing still needs checking: whether the per-port loop in ALLM runs more than once. If it does, every pass would write the same fibre. A test should pin down that an ALLM frame at a given MPO_INDEX writes PORT = MPO_INDEX + 1 and the matching portList entry. It should also pin down that non-ALLM MT runs keep their old numbering and the combined image.